The enum names used for the scheduler menu entry and for the "delete file and workspace" close action no longer fit the rest of the application. The Access menu entry that opens the scheduler settings dialog is really about remote schedulers. The close action that removes a workspace entry and also deletes its configuration file from disk should be named for what it does. These members are being renamed where they are defined, so this form has to match. Behaviour must stay exactly as it is.

In this form, the ACCESS top-menu handler switches on e.MenuItemAsOptionsMenu. Its SCHEDULER_SETTINGS case opens a SchedulerSettingsDialog with m_scheduler_list. The workspace close logic compares against WorkspaceCloseEventArgs.CloseAction.DELETE_FILE_AND_WORKSPACE in three places. The first deletes the configuration file when it exists. The second skips the "write configuration necessary" prompt. The third sets remove_from_workspace, together with DELETE_WORKSPACE. The enums are being renamed elsewhere, to OptionsMenuItems.REMOTE_SCHEDULERS and CloseAction.DELETE_DISK, so every reference here has to follow or the project will not build.

I change only the identifiers and leave the logic alone. I could keep the old names as aliases in the enums, but that keeps two names for one meaning and invites drift. So I update each reference instead. DELETE_DISK has to go in all three places. If any comparison is left behind, the build breaks. If one points at the wrong member, a file could be deleted, or not deleted, against the user's choice, so I compare each condition with care. The == and != forms and the || with DELETE_WORKSPACE stay as they are.

Other users of these enum members still need checking. That includes the menu status class, the close dialog that produces the action, and any string or resource lookups keyed on enum names. A test should pin down three things. Choosing the remote-schedulers entry opens the scheduler dialog. A DELETE_DISK close removes both the file and the workspace entry without asking to save. A DELETE_WORKSPACE close removes the entry but keeps the file.